In the routine that archives a .vdb4 file before deleting it, the variable holding the archive path is named as if it were a new .vdb3 path. That misleads anyone reading the cleanup logic. The name should describe what the variable actually holds, with behavior left unchanged.

The cleanup code declares oNewVdb3 and uses it in two branches. Each time it holds oVdb4 with ".vdb4" replaced by ".vdb4cleanarchive". The code then copies oVdb4 to that path and deletes oVdb4. Nothing about that value relates to vdb3, so the name suggests a format conversion that never happens. I don't want the next person to assume a .vdb3 is produced here.

I'm renaming it to oVdb4Archive. The name matches the neighbouring oVdb3 and oVdb4 and says what the variable holds: the archive copy of the vdb4. It's a purely local rename. The declaration and both uses, in the two File.Exists(oVdb4) blocks, change together, and the copy-then-delete order stays the same. The Replace call still swaps every occurrence of ".vdb4" in the path, which is existing behavior that I'm leaving alone. I'll still check that nothing else in the method refers to the old name. A behavioral test isn't needed, since the only thing that changes is the identifier.